The doc comments on Ingredient and its Upgrade method are long. They describe the data file, sprites, sound and save loading, and they lean on WorldUpgrade for meaning. I want short summaries that keep only the facts a reader cannot easily get from the members, so the comments stay accurate as the code changes.

The class summary currently covers a lot: the serving-table slot, the "atlas.image" sprites, the plating sound, the money upgrade priced and saved like a world upgrade, and the level read from the save at Init. Most of that probably restates what the fields and Init already say, and every detail is one more thing that can go stale. The fact worth keeping is that the upgrade is priced and saved like a world upgrade. I am trimming doc comments the same way across the project, so this class should match.

The Upgrade summary opens with "As WorldUpgrade.Upgrade", which ties its meaning to another class. I would rather state the behaviour directly in one line. It returns false at max level, or when money or gold is short, and in that case it asks for the offer of the currency that is short, checking gold first. The max-level case and the gold-first order must survive the shortening. No code changes, so there is nothing new for a test to pin down beyond the build still compiling.